The wrapper DTOs that carry a bandpass-corrected state next to the plain DTO (measured substrates, calibration samples, ink calibration samples and their measurements, spectra, delta-E input, targets, target samples, target colors, physical samples, SE physical samples and basic pigments) now use the Colibri prefix instead of Selratia. The Table6-to-Table5 adjuster still names the old types, so it no longer fits the interfaces and callers that now pass the Colibri types. It should accept those types and keep its conversion results and flags exactly as they are.

Today Table6ToTable5Adjuster has a family of ConvertIfRequired overloads. Each takes a Selratia-prefixed wrapper, asks NeedsConversion about its BandpassCorrected state, converts the spectra if needed, and returns the plain DTO with a flag. The list overloads take the flag from the first element, so an empty list reports false. The nullable physical-sample list turns null into an empty list with false. Basic pigments and the color-with-inconsistency and color-with-metamerisms targets always report false. The ISelratiaTargetColor dispatcher pattern-matches the inconsistency type, then the metamerisms type, then the spectrum type, and throws for anything else.

The need is a rename. The wrapper DTOs now carry the Colibri prefix. The interface ITable5ToTable6Adjuster, the do-nothing adjuster and the batch-correction code already use ColibriTargetSampleDto, ColibriMeasuredSubstrateDto, ColibriPhysicalSampleDto and the rest. ITable6ToTable5Adjuster probably uses them too; I still need to confirm that. This class has to match, or its overloads stop implementing the interface and the Select(ConvertIfRequired) method-group calls stop binding.

I am changing only the parameter types, the types in the three `is` patterns of the dispatcher, and the comment that names those concrete types. I am not renaming the selratia-prefixed parameter and local names. They are parameter or local names, so renaming them would add churn without changing behaviour, and it would make the change harder to check as purely mechanical. The ISelratiaTargetColor parameter type also stays as it is. I still need to look at whether that interface is renamed elsewhere; if it is, this signature must follow.

The main risk is overload resolution. Many overloads share the name ConvertIfRequired and differ only by parameter type. The method groups passed to Select must still pick the single-item overloads: measured substrate, calibration sample, ink calibration sample, ink measurement, physical sample and SE physical sample. That holds as long as every Selratia type in a signature is swapped for its Colibri counterpart, with no mix of the two. In the dispatcher the order of the checks must stay the same. The inconsistency and metamerisms types come before the spectrum type, probably because one type could match more than one pattern, and reordering them would change which branch runs.

Beyond this class, everything that still references the old names has to move too. That includes the ITable6ToTable5Adjuster interface, which I still need to check, any DI registrations or factory code that builds these wrappers, and the unit tests that construct Selratia-prefixed DTOs. Using aliases like the one in the batch-correction files must point at the new type name.

Tests should show that behaviour is unchanged under the new types. A list of substrates or calibration samples takes its flag from the first item, and an empty list yields false. A null physical-sample list gives an empty list and false. Basic pigments and the inconsistency and metamerisms colors report false. A color-with-spectrum still reports the bandpass state even for an empty spectrum. The dispatcher still throws for an unknown ISelratiaTargetColor implementation. For target samples and SE physical samples, both spectra convert together. An ink sample counts as converted when any of its measurements was converted.